When the player steps out of an area that is still on alert, the alert music stops at once, because being outside every area counts as calm. The alert theme should keep playing until that area actually calms, and stop then.

Right now, when OnTriggerExit fires for the trigger whose name parses to currentPlayground.id, I switch currentPlayground to noPlayground, the id -1 placeholder. Its alertState is whatever it was set up with, probably calm. So whatever reads the player's playground, likely the music, sees calm and posts the stop for the alert theme even though the guard's area is still alert. I could look up the area's state through LevelState wherever the music asks, but that means changing every reader. The smaller fix is to remember the playground the player left and copy its alertState into noPlayground, once on exit so nothing sees a calm frame, and then at the start of every Update so a later calm in that area flows through.

Since the copy happens in the player's own Update, the music may pick up the calm one frame late, depending on script order. The test should exit the trigger while the area is alert, check that the id is -1, that no "Music/Themes/Alert:StopSound" is posted and that the alert theme is still current. It should then restore the alerts, run two frames and expect the stop.